The routine that draws the 3D border of an area between a top and a bottom point series is hard to follow. Its four working point arrays are called tp1, bp1, tp2 and bp2, so a reader cannot tell which outline is the near face and which is the far one without tracing each GenerateInvertedPoint call. I want the arrays named for what they hold, so the drawing order can be read at a glance and checked easily. Rendering must not change at all.

Today the method builds two outlines each for the top and bottom point series. tp1 and bp1 come from GenerateInvertedPoint on topPoints and bottomPoints using depth and fromZOrder. tp2 and bp2 are then made by applying GenerateInvertedPoint again with depth to tp1 and bp1. It draws the depth connectors from bp1 to bp2, then the whole tp2/bp2 outline with its two closing end lines. After that come the connectors from tp1 to tp2 and finally the tp1/bp1 outline. The tp1/bp1 outline is drawn last and so sits over the rest, which suggests it is probably the near face, with tp2/bp2 offset one more depth step behind it. The numeric suffixes hide this. I also note that the bottom connectors use bLength and the top ones use length, because the two series can differ in length.

I am doing a pure rename: tp1, bp1, tp2 and bp2 become topFront, bottomFront, topBack and bottomBack. I am not adding comments or pulling out a helper for the repeated "draw one face" block. The two face blocks draw their parts in the same order, so a helper is tempting. But a rename is enough to make intent clear, and it keeps every call and argument exactly as it is. That lets the draw order, and so the overlap on screen, be checked by eye. The length and bLength indexing, including the closing lines at index 0 and at the last index of each series, stay untouched.

No other code needs to change, since these names are local to the method. A test should show that the rendered output is pixel-identical before and after, ideally with top and bottom series of different lengths and both fromZOrder settings.